The gameplay scene's UI lacks serializable groupings for its panels: the dialog, the in-game HUD (pause button, time text), the pause menu (resume, home, restart, music and sound sliders), the objective popup and the watch-video offer. Without them, the gameplay controller cannot have these controls wired up the way the scene expects, so pausing, resuming, adjusting audio and dismissing the objective cannot be driven or tested.

Right now this file has serializable holder classes such as LevelCompleteClass, and the menu side has MainMenu, Setting and ExitGame, which the scene builders fill with named buttons and sliders. The gameplay screens have no such holders yet, so a builder for the GamePlay scene has nothing to assign its Pause button, TimeText or pause-menu sliders to. I'll add plain [System.Serializable] classes: Dialog with a Panel, GamePlay with Pause, TimeText and Panel, PauseGame with Resume, Home, Restart and the Music and Sound sliders, Objective with Ok and ObjectiveText, and WatchVideo with CancelPanel and Watch. Each field stays public so a builder can set it through object initializers, matching how MainMenu and Setting are filled.

Object names matter. The command runner finds controls by the path of the object's name, so the builder must name objects to match, for example "Resume" or "Watch". The gameplay controller still needs a look to make sure it declares fields of these types and hooks up their listeners. Tests should probably cover a few flows: pause sets timeScale to zero, Resume restores it, the Music and Sound sliders save their preferences, and Ok hides the objective.